A few spots in the pooling code are hard to follow. The factory in AddSelfToPool calls a prefab clone by a generic name, and GetCopyFromPool casts a result that is already typed. Readers should see plainly what is a copy and what is the prefab, with behavior unchanged.

In AddSelfToPool, the factory lambda clones this prefab under the parent with NGUITools.AddChild, takes the T component, and calls Init. It then resets the clone's name to the prefab's name, because ReturnCopyToPool finds the pool by the copy's name. The local is named obj, which hides that this is the pooled copy as opposed to `this`. The class already uses "copy" for the same idea in ReturnCopyToPool(PoolableItem copy), so I'm renaming the local to copy. Separately, GetCopyFromPool wraps ObjectPool.Instance.GetObject<T> in an explicit (T) cast. Since the call is already generic over T, the cast is probably redundant, so I'm dropping it.

This is a readability pass only. The name reset, the Init call and the pool key all stay the same. Dropping the cast assumes GetObject<T> returns T. If it returned a base type, this would no longer compile, so the compiler checks that for me. No new test is needed. Any existing pooling tests that get a copy and return it should still pass, with the copy's name matching the prefab's.